The jump key ("w") and the skill keys on the player are sometimes ignored. Their key-down checks run in the physics step, which can miss a single-frame key press or see it twice. Every tap of jump or a skill key should register exactly once, whatever the frame rate.

Today MoveController reads Input.GetKeyDown("w") and SkillsController reads its keys, and both are called from FixedUpdate. Key-down state is reset every frame, so when a render frame has no physics step the press is lost, and when it has several steps the press can be seen more than once. The comment over AttackController already says attacks are polled in Update for this reason. SkillsController can simply move into Update next to AttackController. The jump is harder, because it sets the Rigidbody velocity and belongs in the physics step.

So I latch the press into a jumpPressed field in Update with |=, so a press is never overwritten before it is used. MoveController then reads the field and clears it when it is used. The double-jump rules with canJump stay as they are. The catch is that a jump now lands on the next physics step after the frame where the key is pressed, so tests that press "w" and check velocity in the same step need one more step.